When the delivery method helper rejects some methods for the current address and weight, those methods still reach the customer unless the product-kind filter also removed something. In that case the unfiltered list is returned and the helper's decision is lost. Only helper-approved methods should be offered. The collection should not be marked as kind-filtered when only the helper excluded methods.

The loop over deliveryMethodsPre builds deliveryMethodsTmp. For each method it first asks DeliveryMethod.DeliveryMethodHelper whether the method is enabled for the address and tmpWeigth. If not, it skips the method with continue. Then it checks product kinds, setting IsFilteredByKinds when a method fails that check. After the loop, if IsFilteredByKinds is false, the code replaces deliveryMethodsTmp with deliveryMethodsPre. It assumes nothing was dropped, but the helper may have dropped entries, so the rejected methods come back. That is the bug.

I'll track a local flag that I set just before the helper's continue. I'll keep the prebuilt list only when neither the kind filter nor the helper excluded anything. In the else branch I set IsFilteredByKinds on the collection to the actual kind flag rather than true, since a helper-only exclusion is not a kind filter. Downstream code that reads IsFilteredByKinds probably uses it for a kinds-specific message, and that still needs a look. Tests should cover four cases: a helper rejection with no kind filtering yields the reduced list with IsFilteredByKinds false; kind filtering alone still sets it true; both together; and no helper or no rejections returns the original list.